Some source files still open with their own Imports or Option headers, which does not match a project convention of keeping those settings at project level. I want these headers gone from the entity classes and tests, with every type still resolving and behaving as before.

This entity class imports LORVAVEX.MINETRA.CoreFoundation.Welravia.EntityObjects only so that MinetraOptionType can be written as CLS_OptionTypeInfo.eMinetraElement. Sibling files follow the same pattern. One imports System.Drawing for its Color properties, a test imports LORVAVEX.PROCNASA.[GLOBAL] for CONFIG, and another sets Option Strict On. The per-file header is the part that doesn't fit.

Instead of adding yet another import elsewhere, I will drop the header and qualify the type at its single use as Welravia.EntityObjects.CLS_OptionTypeInfo.eMinetraElement. That partial name probably resolves through a project-level import of the CoreFoundation namespace, and that still needs a look before I rely on it. Otherwise the build breaks. Keeping the Welravia.EntityObjects prefix also makes it clear which CLS_OptionTypeInfo is meant if another one is visible. The property's type must stay the same enum, so callers and any serialization do not change. The check I need is a clean build of every touched project with the type identities unchanged.